The helpers that build the SSPI buffer descriptors for the SSL server take and return pointers to structs named just o, p and r. Nothing in those names says which one holds two, one or four SecBuffers, so callers in the handshake, send and close paths are hard to read and easy to mix up. Each setter also steps through a pointer of that type only to turn it back into bytes. I want the types to carry names that say how many buffers they hold and the setters simplified. Memory layout and runtime behaviour must not change.

Right now three empty structs, o, p and r, stand for fixed-size memory blocks: 44, 32 and 68 bytes. The comment above them says each is a SecBufferDesc followed by 2, 1 or 4 SecBuffers, then the function table and the release flag. The Module helpers work on them only through raw byte offsets. The function table pointer goes at offset 12. The release flag goes at 40, 28 or 64. Buffer n's cbBuffer is at 16 + 12n, its BufferType at 20 + 12n, and its pvBuffer at (n + 2) * 12. From the names alone I can't tell that o is the two-buffer descriptor, p the one-buffer one and r the four-buffer one. I have to read the Size attribute or the init helper's comment to work that out.

The fix is to rename the types so the count is in the name: BufferDesc2, BufferDesc1 and BufferDesc4. That matches the suffixes the helpers already use (InitBufferDesc2, SetTokenBuffer1, SetDataBuffer4 and so on). Each helper signature then states which descriptor it expects. I am not giving the structs real fields modelled on SecBufferDesc and SecBuffer, even though the layout comment invites it. That would swap the explicit Size values and hand-written offsets for compiler layout. It would also risk moving the release flag or the overall size, and every offset in the helpers assumes the current packing. A pure rename leaves the StructLayout Size values and every offset exactly as they are.

In the setters and clear helpers, the code casts h plus nBuff * 12 to the descriptor type, stores it in a local i, and immediately casts i back to a byte pointer to add 16 or 20. That round trip through the struct type does nothing. I'll fold it into one expression off h: (byte*)h + nBuff * 12 + 20 for the type and + 16 for the length. The arithmetic is identical, so the same addresses are written. The pvBuffer write already computes from h and stays as it is. The GetBuffer helpers also keep their arithmetic and only change parameter types.

The edge cases stay exactly as they are today. nBuff and i are still not range-checked against the descriptor's buffer count. The existing comments about which indices stay inside each descriptor still apply word for word. I'm not touching that here. Keeping the comments accurate matters more than rewording them.

The callers in the SSL server code have to follow the rename. In Send, the four-buffer descriptor is allocated with sizeof and passed to EncryptMessage through an unmanaged function pointer whose signature names the descriptor type. Close does the same with the one-buffer descriptor for ApplyControlToken. Handshake allocates the two-buffer one, and Accept takes it as a parameter and builds a one-buffer output descriptor. Every cast, sizeof and function-pointer type argument there changes from o, p or r to the new name. I should also search the project for any other use of the old single-letter names, since a leftover would fail to compile.

A test should pin the layout rather than the names. sizeof must remain 44, 32 and 68 for the two-, one- and four-buffer descriptors. After init, the release flag byte must sit at 40, 28 and 64. For a sample index, each setter must write the expected type code (2 for token, 1 for data, 7 for stream header, 6 for stream trailer), the length and the pointer at 20 + 12n, 16 + 12n and (n + 2) * 12. The clear helpers must zero those same three slots, and GetBuffer must return h + 16 + 12i. Checking those against a zeroed block before and after the rename would show the byte output is unchanged.